The tutorial step scripts refer to the tutorial event values by the bare name `Event`. Another type called `Event` is probably now reachable from these namespaces, so the compiler either rejects the name as ambiguous or could bind it to the wrong type. Each tutorial script needs to refer unambiguously to the tutorial's own event values: the building, shop, field-menu, crystal, mission and battle tutorials. The scripts must build cleanly, and every step must keep waiting on exactly the same trigger it waits on today.

Each tutorial script builds its list of `Step`s through `Step.Builder`. Most steps are gated by a trigger action: `ActionWaitEvent`, `ActionWaitUITap` or `ActionFieldMenuTap`. Each trigger takes a tutorial event value such as `Event.BuildingStarted`, `Event.StartShop`, `Event.ShopItem`, `Event.FieldObjectMenu`, `Event.ConfirmCrystalUse`, `Event.CancelMapTap` or `Event.CloseWindow`. In this file those steps run through the materia mine, palace upgrade, iced magic battery, fence and fighter training. All of them name the enumeration only as `Event`. They rely on normal lookup from inside `Jalsato.Service.Susanoo.Tutorial` to find the tutorial's own `Event`.

That lookup is the weak point. `Event` is a very common type name. Once another `Event` becomes visible, through a using directive or a type in an enclosing namespace, the bare name becomes ambiguous or silently resolves elsewhere. I probably still need to confirm which other type is colliding. Either way, the cure is the same: every reference has to say which `Event` it means.

I could add a using alias at the top of each file, rename the tutorial enumeration, or write the fully qualified name at each use. Renaming would spread far beyond the tutorial scripts, to every place that raises these events. An alias is compact, but it hides the choice in the file header. I would also have to check how an alias interacts with the other visible `Event` in each file, including the battle tutorial that lives directly in `Jalsato`.

So I'm writing `Susanoo.Tutorial.Event` at every call site. From inside `Jalsato.Service.Susanoo.Tutorial`, `Susanoo` resolves outward to `Jalsato.Service.Susanoo`. The name then lands on the tutorial enumeration without touching any using directives. It is also easy to search for. This means touching every trigger in the file, not just one representative: the repeated "shop button", "shorten" and "confirm crystal" steps appear several times, and missing any one leaves the build broken.

The same treatment is needed in the sibling scripts. The lord-square and Susanoo purchase tutorial uses `ShopArmy` and `ShopLord`. The mission and battle-entry tutorial uses `SubMenu`, `Mission`, `GoBattle`, `NpcArea` and `NpcStage`. The tutorial battle script uses `TutorialBattleLoaded`, `LoadTutorialBattle`, `BattleStarted`, `StartBattle`, `SelectUnit` and `ExitBattle`. That battle script sits in namespace `Jalsato`, so I need to check that `Susanoo.Tutorial` resolves to the same enumeration from there. It also builds an array written as `new Event[]{...}` for the `BattleStarted` wait. That array element type still uses the bare name, so it needs a look to make sure it binds to the tutorial type.

Nothing else should change. Constants like `MC_36_UI_SHOP`, the shop indices, the menu-callback strings, the `ServerTime.Instance.Hold` post actions and the map-hold actions all stay as they are. The work is purely about name resolution.

The first check is that every tutorial script compiles with the other `Event` type in scope. Beyond that, a test should pin down that each trigger still carries the same tutorial event value as before. For example, step 1 here should still wait for `BuildingStarted`, the crystal-confirm steps for `ConfirmCrystalUse`, and the battle script should still pair `BattleStarted` with `StartBattle` and `SelectUnit`. A play-through of each tutorial should then advance on exactly the same taps and events.